Under Mono, a print job in landscape comes out wrong when it runs to more than one page. The first page is fine, but CUPS lays every page after it down rotated by 90°. This affects the label print and the entry-form print whenever the A4 option (landscape) is chosen. The whole job should keep one consistent orientation on every page. Portrait printing and printing on Windows should keep working exactly as they do now, and the printable area that is filled in under Mono must stay correct for both orientations.

Right now both print paths set DefaultPageSettings.Landscape directly from the A4 radio button before calling Print. Mono fixes the page at print start from DefaultPageSettings and passes the Landscape flag on to CUPS. CUPS then rotates every page after the first, so a multi-page landscape job comes out mixed. Druckbereich, called in QueryPageSettings, fills an empty PrintableArea with the full sheet built from PaperSize.Width and Height as they are.

My plan is one shared helper that takes the document and a Boolean for landscape. Outside Mono it just sets Landscape, so nothing changes there. Under Mono it always clears Landscape and produces landscape by swapping the paper itself. The current PaperSize is replaced by a new one with the same name and Width and Height exchanged, so CUPS never sees the flag. The swap only happens when the requested orientation differs from the sheet's current one, that is when Quer differs from Width > Height. That way, calling it again (landscape then portrait, or landscape twice) can't flip the sheet back and forth. A square sheet counts as portrait and is swapped for landscape, which is harmless. Both call sites in FLabel and the entry form then go through the helper instead of setting Landscape themselves.

Because the sheet may now arrive rotated, Druckbereich has to normalise. The FLabel landscape pages expect the area measured portrait, with Height as the long side. So I build the rectangle from Min and Max of Width and Height rather than trusting their order. A test should check, under Mono, that a multi-page landscape label or entry-form print has the same orientation on every page. It should also check that portrait is unaffected, that the helper is idempotent, and that the printable area is portrait-shaped either way.